The dining menu lookup still calls the catalogue search with the old filter name, and this file still imports the Contracts namespace it no longer needs. It should build against the catalogue's current search signature and keep listing only items the menu may offer.

Right now the menu search passes the trimmed search text, or an empty string when it is null, plus `take` and `activeOnly: true` to `_catalogue.SearchAsync`. It then pairs each entry with its station, falling back to `DefaultStation`. The catalogue search now probably names that filter `sellableOnly`, so the named argument no longer binds. The Contracts `using` is dead weight, the same as in the other Core files I am tidying. I rename the argument and keep its value at `true`; I do not drop it or pass it by position.

I still need to check what `sellableOnly` actually filters. The comment above the call says "only active catalogue items are listed", and if sellable is narrower than active, that comment has to change too. A test should confirm that the menu excludes items the catalogue treats as not sellable. It should also confirm that a null search still reaches the catalogue as an empty string.